Each unit property class, such as FlowProperty, EnergyProperty and CurrencyProperty, declares its own file-level alias so that "Property" means the core property type. This hides which type is meant and must be repeated in every file. The wanted outcome is that each use names the core type plainly, with no alias, and nothing changes in behaviour.

FlowProperty currently relies on a using alias that maps Property to QUADATO.Harness.Core.Props.Property. Its three constructors depend on that alias. The string constructor builds a new Property with UNIT_CLASS.FLOW and a ValueHolder of the value, and passes isMultiLanguageString: true to the base constructor. The ValueHolder constructor builds one from a cloned holder. The third constructor clones an existing Property. The alias exists probably because the bare name Property could clash with something in the API namespaces. It hides that clash in every file rather than making the core type visible where it is used. Instead of keeping the alias, I drop it and write Core.Props.Property at the three spots in each file. That name resolves from QUADATO.Harness.API.ApiProperties up to QUADATO.Harness.Core, so it is short but unambiguous.

I still need to check whether a Core namespace exists under QUADATO.Harness.API, since it would capture the lookup first. The same edit goes into every sibling unit property class. A test should confirm that the constructors still store the right UNIT_CLASS, keep the multi-language flag, and clone both the holder and the property.